Two controller-handling bugs on the host. First, when a controller that was never assigned to a player disconnects, the host greys out and blanks the icon of the player whose index happens to equal that controller's slot. If no such player icon exists, the cleanup fails partway and the slot may never be freed for later connections. Second, after an earlier controller leaves, the controller picker stops offering some controllers that are still connected. An unassigned controller leaving should leave all player icons alone and free its slot. The picker should list every connected controller, whatever slot it is in.

In `ClearController`, the host branch looks at `playerControllers[idx]`. When that value is -1, meaning the controller drives no player, it still greys `playerControlIcons[idx]` and sets its text to "-". That index is a controller slot, not a player, so the wrong icon gets reset. If there are fewer icons than slots, the index runs off the end. The assigned case already does the right thing: it clears the icon of the player the controller drives. So the unassigned case should do nothing to the icons. I'll keep only the branch that runs when `playerControllers[idx] != -1`. The rest of the method should then run as it does for any leaving controller, which probably includes freeing the slot.

`ShowControllerList` loops from 0 to `peerControllerMap.Count`. Slots are not packed, though. Once a lower slot empties, the count drops, and the last occupied slots fall outside the loop. I'll loop over `numControllers`, every slot, and skip any slot whose `activeControllers` entry is -1, since those are free slots. The `uniqueControllers` filter then works as before on the slots that remain. I could instead compact the slots when a peer leaves. That would renumber controllers whose numbers already show on player icons, so skipping free slots is the smaller and safer change.

The tests should pin down both behaviours. For the first, I'll trim the icons to 3 and connect four peers. I'll assign one controller to player 2, then disconnect an unassigned peer and check that player 2's icon still reads "2". Then I'll disconnect another unassigned peer whose slot is past the trimmed icon array, reconnect twice, and check that the last message the host sends carries slot 3. That shows the freed slot was reused. For the second, I'll turn on `uniqueControllers`, connect three peers, drop the first, and check that the list offers exactly "2" and "3".

To compare lists by content instead of by `Count`, I'll add a small helper that walks the list by selecting each item until the selection comes back null. It leaves the selection past the end, so the existing assignment test has to select item 0 again before calling `SetPlayerController`. That test can then also check the item texts before assignment and an empty list after.